When the publisher is set to use only USB drives and a non-USB drive comes first in the enumeration, the drive-selection panel shows the right drives in its rows, but the buttons do not act on them. Open/Close on the first row cycles the tray of a different drive. Saving the top and bottom choices records the wrong serials in the INI files and on the robot. Each row's Open/Close button and its combo choice should always act on the drive whose name and serial that row displays. Otherwise calibration sets up the wrong drive.

Load fills the five rows by walking mainForm.hDrivesJP with an index i. It keeps a separate driveCount that advances only for drives that are actually shown, and it writes labelDrive1 through labelDrive5 based on driveCount. The five buttonXOpenClose handlers and buttonXSetDrives_Click ignore that mapping. They use hDrivesJP[0] through hDrivesJP[4] directly, which assumes row n always holds enumerator handle n. That holds only when Load skips nothing. Once a drive is filtered out, probably the non-USB ones when OnlyUseUSBDrives is set, the shown drives shift up by one row while the handles do not. Row 1 then displays the second drive but opens the first one's tray. The serial read by PTDriveEnum_GetDriveInfo for row 1 is also the first drive's, so it is paired with the wrong combo box.

The fix is to remember which handle each row got at the moment Load assigns it. I'll give the control its own five-slot array of uint, hRowDrives. In each driveCount branch, before the label text is set, I'll store mainForm.hDrivesJP[i] into the matching slot. Every handler then reads its row's slot instead of indexing hDrivesJP by row number. The tray handlers keep the 0 call, the one-second Thread.Sleep, and the 1 call. The set-drives code keeps its per-row logic as it is: index 1 stores top, index 2 stores bottom, and the robot still gets only the low byte of the handle via & 0xFF. The only change is the handle those steps start from. The doc comments that mention hDrivesJP[0] and "the five enumerator handles" need rewording to talk about rows.

I considered two other options the code suggests. One is to compact mainForm.hDrivesJP so that skipped drives drop out. But that array belongs to Form1 and is probably used elsewhere with its enumeration order, so reshaping it from a child control is risky. The other is to redo the USB filter inside each click handler to find the nth shown drive. That copies the filter into six places and could drift from what Load decided. Recording the mapping once, where the decision is made, keeps the rows and their handles consistent by construction.

Some edge cases need attention. Rows that Load never fills keep the array's default of 0. With fewer than five drives, those rows should be hidden, as labelDrive3 is expected to be when only two drives qualify. If a zero slot did reach buttonXSetDrives_Click, PTDriveEnum_GetDriveInfo on handle 0 probably fails and the row is skipped, but I should confirm that. I also need to check whether Load can run more than once on the same control. If it can, slots from an earlier, longer enumeration would survive, and the hidden rows' buttons are the only guard.

Nothing outside this control has to change for the fix itself. The test harness needs a way to mark some simulated drives as non-USB. A nonUsbDrives parameter on Program.Start that sets PTROBOT_NON_USB_DRIVES fits beside the existing pcDrives and discs options. The simulator side presumably reads that value, which still needs a look.

The test should turn on OnlyUseUSBDrives through the settings object and restore it afterwards. It should start a type-2 robot with three PC drives, one of them non-USB, in setup-drives mode. It should check that labelDrive1 reads "Drive 2 (SIMDRV0002)" and that labelDrive3 is hidden. Clicking buttonXOpenClose1_Click should log PTDriveEnum_OpenCloseTray on handle 2. After choosing top on row 1 and bottom on row 2 and saving, the publisher INI should name SIMDRV0002 as TOP_DRIVE and SIMDRV0003 as BOTTOM_DRIVE.